In the CanSnifferWPF window-size loading code, the temporary that receives the parsed width and height is named just `d`. That tells a reader nothing. It should have a descriptive name so the restore logic reads clearly. Saved-size behaviour must stay exactly the same.

When the XML node for the window exists, the code checks the width and height attributes one at a time. For each one that is present and parses with double.TryParse, it assigns the value to both window.Width and this object's own Width, or to window.Height and Height. A missing or unparsable attribute leaves that dimension alone, as the comment explains. The single local `d` is reused as the out target for both parses. The only problem is its name, which forces a reader to work out from context that it holds a window dimension.

I'll rename it to `dimension` and keep one shared local rather than splitting it into separate width and height variables. Reuse is harmless because each value is consumed right after its own successful TryParse. The conditions, the culture-dependent parsing and the assignments stay as they are, so existing tests of size restoring should pass unchanged. No new test is needed, and nothing outside this method refers to the local.